Two problems need fixing. First, when a title folder holds several video parts, both the extender path and the generated playlist take files in whatever order the file system lists them. Parts like "Film CD1", "CD2", "CD3" can then play out of order, or the wrong first file is picked. They should play in name order. Second, the search item count always applies the certification limit. It should do that only when the search is restricted, because an unrestricted search currently gets its row count cut short.

Both folder branches of GetFirstCompatibleVideo get their candidate files from Directory.GetFiles and walk them as returned. In the extender branch the first avi, mpg, mpeg, dvr-ms or wmv wins. In the playlist branch every matching file goes into the written playlist in that same order. Directory.GetFiles promises no ordering, so multi-part films depend on the file system. I will sort each array right after reading it, so the order is by name, and I will fix the comment that describes the old behaviour. The sort is culture-sensitive string sorting, not natural numeric sorting, so "CD10" would come before "CD2". That is acceptable for typical CD1–CD3 naming. A playlist that has already been written is still returned as it is, so only new playlists are affected.

In the focus search, the count comes from GetSearchCollectionItems with only the mode and search string. The comment says the certification limit always applies. Because the loop reads only that many rows, an unrestricted search loses rows. I will pass bolRestricted through and correct the comment. GetSearchCollectionItems needs a look to make sure it accepts that argument, probably as an optional parameter so existing callers keep working. For tests, the playlist test should use CD1/CD2/CD3 names and assert the exact sequence. A separate check should confirm that an unrestricted GetFocusSearchTable returns all titles.